On the air master order form, validation happens only through the choose-from-list pick. A user who types an airline code or master order number by hand gets no check. The order can be saved in add mode without confirming its number matches the airline. New master orders also start with a blank status, when they should start as "not yet used". The form should check the airline code and order number when they change and again on add. It should skip the checks in find mode. Every new order should default to unused status.

Today the air order form only reacts to choose-from-list selections. It fills U_AirlineCode and U_Airline from the picked row, and there is no item or menu event handling. Nothing stops a hand-typed airline code or order number. Nothing sets U_Status on a new record, so it stays empty. Other forms in this batch, such as the AirOrderUsed form, already default U_Status to "P" in add mode before saving. I want this form to follow that convention.

I'll add an item event handler that acts only before the action and returns early in find mode, because users type partial search values there. On et_VALIDATE with ItemChanged, item "5" goes through ConfirmAirLineNum and item "9" through MatchOrderNum. Both already exist in this class and take the item UID and BubbleEvent. Pressing "1" in add mode runs MatchOrderNum again, since the user may never have tabbed out of the field. Only if that check passes do I set the default status. A menu event on "1282" (new record), after the action, also sets the status so the form shows it right away. A small SetNewStatus helper writes "P" only when U_Status on @PELVIVIO_FF_OAOD is blank, so a status that is already set is not overwritten. The handler names follow the framework's naming pattern, so they probably get wired the same way as the existing handlers. That still needs a check.

I'm also cleaning up the usings. I'm dropping SAPBoAddon.B1Service and aliasing B1Assistant, which avoids name clashes now that B1ItemEvent/B1MenuEvent are written out in full. Tests should check four things: no validation in find mode, that a bad order number blocks the add, that status becomes "P" both on the new-record menu and on add, and that an existing status is left alone.